The fleet builder tests never check the card preview against a real ship. Today a cruiser card only uses placeholder data. We need a test where the shown card is the ship's own model, hull, and weapons. That way a broken preview of real ship data gets caught.

The current fleet builder tests build their cards from placeholder prefab links. The fixture's base card has only bare Weapon1 to Weapon4 nodes, with nothing under them. So when the builder filters to cruisers and shows a card, nothing checks that it loads the ship's real prefab, spins its model, or fills in the stats and weapon rows. I want a fixture helper that makes a faction's cards from the actual Resources prefabs and their ShipProfile point values. The card UI also needs each weapon's Force, Type and Range texts, its Icon, Arc and Slot images, and its NoArc and OrdTypes nodes. The builder needs sprite arrays for weapons, arcs and slots, or filling the card will probably fail on missing references.

The test sets skirmish mode and gives fleet 1 only SM_Strike. It leaves the other fleets' card sets empty, so the shown cruiser can only be that ship. It should check five things. The shown card's cardID is SM_Strike. An SM_Strike(Clone) exists. HP reads "6". The first weapon's Type reads the bombardment help key. Adding the shown card should make the selection exactly SM_Strike. Those numbers come from the real profile, so they probably need checking against the prefab before I commit to them.